The boleto payment-method form still reads the selected bank payment form and boleto segment through the old untyped, default-argument way of getting a combo's code. The rest of the payment UI is moving to a typed way of reading combo codes. This form should follow suit so it stays consistent and keeps compiling, without changing what gets stored on the boleto.

Right now, when the form fills `_meioDePagamentoBoleto`, it calls `ObterCodigo(0)` on `formaDePagamentoBancoCombo` and `segmentoBoletoCombo`. Each value goes through a ternary that yields the code when it is non-zero and 0 otherwise. The result is then cast to `TiposDeFormaDePagamentoBancoEnum` or `TipoSegmentoDeBoletoEnum`. The comment above these lines promises that an empty selection never throws and simply becomes enum value 0. The only thing I want to change is how the code is read. I'll call `ObterCodigo<int>()` in all four places. I'll leave the ternary and casts alone rather than simplifying them, so the surrounding logic and the comment's promise stay as they are.

The edge case that matters is the empty combo. The old form passed 0 explicitly, so I still need to check that the generic overload returns 0 for no selection and does not throw or fail a conversion. If it does something else, the comment becomes false. Other callers of the untyped overload probably need the same treatment. A test should select nothing in both combos and assert that both enums come out as 0. It should also select a real item and check that it maps to the matching enum member.